The drawing code casts values that are already doubles to double in several places. Examples are loop variables over collections such as Xa, Xd and Sizes, and a few fields and array elements. These casts add noise, draw analyzer warnings and make the code harder to read. Drop them without changing any behaviour.

Several foreach loops in this file declare the iteration variable as double, like xh1 over Xa, xd1 over Xd and s over Sizes. The body then assigns it to another double through an explicit (double) cast. The cast does nothing because the value is already a double at that point. Whatever conversion happens, if Xa or Sizes hold other element types, already happens in the foreach declaration itself. So I don't touch the loop headers. Only the assignments to xh2, xd and l2 change, and they keep their values and behaviour exactly.

The same kind of cast appears elsewhere in the project: tirafondo.L assigned to L, and pts[2] assigned to d. Those probably get the same treatment, but I should confirm each source is really typed double before I remove a cast, so I don't silently change a conversion. No new test is needed. The existing drawing output for posts, rectangles and size blocks should stay identical, and the build should come out clean with fewer redundant-cast warnings.